Shifting the selected points on the current layer (for example, nudging the selection by an offset) moves them but cannot be undone, and the play frames, the maximum-frame count and the document's dirty state are not updated afterwards. A shift should be undoable like other edits, refresh the play view, and mark the document as modified so the change is not lost.

Right now the shift routine gets the selected items on ViewCtrl.CurrentLayer from Data.GetAllByIsSelected. For each point whose PointId is in hashPointDelta, it adds fShiftX and fShiftY to PointX and PointY, and nothing else happens. Other edit paths in this file do more: after changing a player they call Data.RefreshFrames, ViewCtrl.View_UpdatePlayMaxFrames and ViewCtrl.DocumentDirty. The shift skips all of that and never records an undo entry.

My plan is to build one UndoPoint before the loop, with Action set to enUndoAction.Change. Before each point is moved, I add oPoint.Copy() to it, so the entry keeps the old coordinates and one undo reverts the whole group shift. The entry goes into Data.UndoList, and the refresh and dirty calls run, only if at least one point actually moved. That way an empty selection leaves no empty undo entry and does not mark the document dirty. Copying before the move matters; copying after would store the new positions. Separately, in the earlier player-handling branch I clear oFoundPlayer after the refresh so a stale reference is not reused. A test should shift two selected points, check that the document is marked dirty, then undo and confirm both points return to their original coordinates. It should also check that shifting with nothing selected adds no undo entry.